Once the hardware id has been decoded, changing HardwareId leaves the decoded view stuck on the earlier id. Anything that reads the decoded information afterwards gets stale data. Decoded data should always match the current HardwareId, including every time it is reassigned.

The getter that exposes the decoded id builds a HardwareIdDecoder lazily, only when hardwareIdDecoded is null, and then keeps reusing it. The HardwareId setter stores the new value through SetProperty and then refreshes the hardware elements, but it never touches hardwareIdDecoded. The comment in the getter even says so: setting HardwareId does not clear the decoder. So after the first read, every later read decodes the old id. The simplest fix is to null out hardwareIdDecoded in the setter right after SetProperty, so the next read rebuilds the decoder from the new value. I could build the decoder eagerly in the setter instead, but that wastes work when nobody reads it, and it works against the lazy pattern the getter already has.

Clearing the cache before the two refreshes matters. Those refreshes run after SetProperty, and if they read the decoded id they should already see the new value. I should check whether they do read it. I'll also update the getter's comment. A test should read the decoded id, assign a different HardwareId, and assert that the decoded result now reflects the new id. It should also check that an element refreshed during the set sees the new decoding.